A SMIL repeat interval given as plain seconds with no unit, such as "1", is rejected today, and only suffixed values like "0.5s" are accepted. Bare numbers should count as seconds. Parsing should also give the same result whatever the machine's regional number settings are.

At present the seconds branch only runs when the interval ends in "s", case-insensitive. It strips that suffix and calls double.TryParse with no culture argument, so a bare "1" fails the suffix test and no Smil_Attr_RepeatInterval is made. Because the parse uses the current culture, "0.5s" can also fail or give a wrong value on systems whose decimal separator is a comma. I'll make the suffix optional: strip it if it is there, otherwise parse the whole string. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture so that a dot is always the decimal separator. This probably needs using directives for System.Globalization, which I still have to check.

Edge cases: a lone "s" becomes an empty string, TryParse fails, and the code falls through as it does now. Values with surrounding whitespace parse because Float allows it. Exponent forms like "1e1" also parse. Tests should cover "1", "0.5s", "2S", "0.5" under a comma-decimal culture, and non-numeric input.